The excuse permit form marks a student red as having a test during the leave even when the student's class has no declared test in the planning window. Only classes with a test in that window should flag students, so teachers aren't misled.

When `ClassDeclareTest` lacks `stClass`, the code replaces `tstStudentID` with every student of that class. That is backwards: a class with no test in the window, which runs from the test date minus the days-before setting to the test date plus the days-after setting, gets all its students treated as affected. The lookup also compares `Students("Class") Is stClass`, a reference comparison that is unclear for boxed values. The fix is to empty `tstStudentID` in that case, so no student of a test-free class is counted. That also removes the `Is` comparison rather than rewriting it as an equality check. I also need to update the comment to say that such a class has no student with a test.

The test should use two classes on the same day, with a test only for Τ9Ω in period 3. Both settings should be NULL, which means the test's day alone. A leave covering periods 3-4 should mark only the Τ9Ω student red. A leave in periods 6-7, or on the next day, should mark no one, and the Τ9Ψ student must never be red.